The designer code for the scheduling configuration form fills the `Balancas` and `Departamentos` lists of `FAgendamentoNegocio` from serialized objects in the form's resource file. Those blobs are brittle. They can fail to deserialize or go stale when the form is reworked, and that breaks the form at load or in the designer. Both lists should just start out empty, with no dependence on resource data.

Right now `InitializeComponent` casts `resources.GetObject("FAgendamentoNegocio.Balancas")` and `resources.GetObject("FAgendamentoNegocio.Departamentos")` to `List<int>`. So the form's startup depends on binary-serialized values in the .resx. If either entry goes missing, the list comes back null, and if it cannot be read back, the load fails. The designer probably produced these only because it serialized the component's default empty lists. I am dealing with the same pattern in other forms in this namespace as well, for `FParametrosBalancaTO` and `MensagemPublicitaria`, so this is one sweep.

The simplest fix is to assign `new System.Collections.Generic.List<int>()` directly. That keeps a non-null, empty list, which is probably what the serialized blobs held anyway. I am not changing the surrounding assignments such as `DataExecucao` or `HorarioInicialExecucao`. The matching resource entries in the .resx likely need to be dropped so they do not linger, but I still have to check that. A test or manual check should confirm three things: the form opens in the designer, it runs without resource lookups for these keys, and both lists start non-null and empty before any code fills them.